When the drawing control loses pointer capture in the middle of a gesture other than the one the capture-lost handler already deals with, the gesture's state stays active. Later hover moves then keep dragging, panning or marquee-selecting. Losing capture should fully end any such gesture.

The capture-lost handler has an existing branch that handles one gesture: it restores a starting position with startMathY and then calls UpdateCursor. For every other gesture, including point, curve, segment, vector, stroke and label drags, panning, the area-select marquee and pending empty-tool clicks, nothing is reset. So _capturePointer and the drag indices keep their values. A later pointer move without a button pressed then still looks like an active drag. I plan a fallback branch that applies only when the lost pointer is the one we captured, checked with ReferenceEquals against e.Pointer. That way a stray capture-lost from another pointer is ignored.

In that branch I null _capturePointer without calling release, because capture is already gone. I then clear every drag index, the pan flags, _hasLastDragMath and the pending click. I cancel the marquee with an invalidate so it disappears, clear the press curve highlight, and refresh the cursor. A test should start each gesture kind, raise capture-lost, then move the pointer, and check that no geometry changes and no marquee remains.